Truss families that begin with the floor-jack family name are currently classified as "Jack", the same as ordinary jack trusses, because the name matching is prefix-based. F-jack families need to stop being reported as "Jack" so the export handles them correctly.

The classification chain tests the family name against known prefixes with CompareByLeft, in order, and returns the first match. FAMILY_TRUSSB_F_Jack probably starts with the same text as FAMILY_TRUSSB_Jack, so the Jack branch fires first and an F-jack family is labelled "Jack". The fix is to keep the Jack branch from accepting names that also match the F_Jack prefix.

I could move an F_Jack branch above Jack instead. But I'm not sure yet what label F-jacks should get, or whether they should fall through to a later branch. Excluding them inside the Jack condition changes the least and lets them reach whatever follows. I still need to check that CoreConst defines FAMILY_TRUSSB_F_Jack with the expected prefix, and whether other files need a matching F-jack branch. A test should check that a plain jack name still returns "Jack" and an F-jack name does not.